Screens that talk to the server, like the profile screen, have no shared way to do it. Each one would set its busy state, catch errors and report failures on its own. Every such call should show the screen as busy while it runs, and any failure should reach the user as a dialog with its message under a fitting title, so a failed request never passes silently or crashes the screen.

The base view model offers lifecycle hooks like OnDeactivated, a SetProperty helper and a Busy property. It has nothing for running server work. Now the profile screen is gaining real load and save calls through ApiClient.Post, which throws ServerException on failure, and other view models will probably follow. Without a shared helper, each of them would repeat the busy flag, the try/catch and the dialog. I'll add a protected async helper that takes the work and a title. It sets Busy, awaits the work, and on any exception traces it and shows e.Message through the resolved IDialogService. Busy is cleared in a finally. It returns a bool so callers can go on only after a success.

The helper catches every Exception, not just ServerException, so an unexpected error also becomes a dialog. Otherwise it would escape an async void command. Busy is a single flag, so two overlapping calls would clear it early. That probably needs a look later. Tests should check that Busy is true during the work and false afterwards in both outcomes, that a failure shows the exception's message under the given title and returns false, and that a success returns true.